Several places that split server responses or set a password mask character get a single `char` by indexing into a one-character string, as in `":"[0]`. That idiom is harder to read than a plain char literal. Replace it with char literals throughout, with no change in behaviour.

In OnlineServiceClient, the record ID is pulled out of `sDecr` with `Split(":"[0])`. The leaderboard text is cut into rows with `Split("|"[0])`, and each row into fields with `Split(","[0])`. Each of these builds a string and indexes it only to get one `char`. This is a carry-over from script styles that lack char literals. In C# it only adds noise, and a reader has to stop and work out that it means a char. Writing `':'`, `'|'` and `','` gives exactly the same `char`, so `Split` takes the same overload. `arrRecID[1]` and the `fields[0]`/`fields[1]` lookups behave exactly as before. I am not changing their behaviour when a response has no colon or a row is short. That is a separate concern.

The same idiom appears in GUIController2, where the password mask passed to `GUI.PasswordField` is `"*"[0]`. I change it to `'*'` so both files read the same way. No test should see any difference. Leaderboard parsing and RecID extraction should produce identical output for the same response text.